The Slot86 action-plan code no longer builds against the current reels engine. `ActionPlans` is no longer something it can import as a namespace. Inside the file, the bare name `Line` now clashes between the action-plan helpers and the reel-net `Line` type. Icon views' `Actions` also no longer hand back interval actions directly. The slot's spin start, line blinking and per-stage icon animation plans need to compile again and behave exactly as they do now. Stage durations must still follow the longest icon animation or the wild activator's cycle animation.

The file builds its plans from helpers it reaches through `using ReelsEngine.BaseGame.ActionPlans;`. That covers the spin-start sequence with `Line.ClearLines` and `Spin.SpinStart`, and the staged line animation with `Line.Blink`, `Line.AddLinesToDraw`, `Line.StartAnimationOnIcon`, `Line.StopAnimationOnIcon` and `Line.ClearLines`. When it sizes a stage, it looks up the icon view's action by animation name with `view.Actions.TryGetValue(animation, out action)`. The out variable is declared as `AbstractIntervalAction`, and the code reads `DurationInMilliseconds` from it to stretch `stateDuration` or `iconDuration`.

Both of these broke because the engine's shapes changed under the file. `ActionPlans` is now a type in `ReelsEngine.BaseGame` that nests `Line` and `Spin`, so a namespace import of it is invalid. The `Actions` dictionary on a scene object now yields the broader `AbstractAction`, so an out parameter of the interval type no longer matches. The fix is a compile fix, and the plans it produces should stay the same.

For the first break I switch to `using static ReelsEngine.BaseGame.ActionPlans;`. That keeps `Spin.SpinStart` readable without qualification. It also pulls the nested `Line` into scope next to `ReelsEngine.BaseGame.ReelNetAPI.Line`, which the file also imports and probably uses for its line data, so a bare `Line` becomes ambiguous. I could rename nothing and qualify everything, or drop the ReelNetAPI import. Instead I add an alias, `using Line = ReelsEngine.BaseGame.ReelNetAPI.Line;`, so the data type keeps the short name. I then write every action-plan call as `ActionPlans.Line.…`. Each call site then says plainly which `Line` it means, and the reel-net usages elsewhere in the file stay untouched. I also need to confirm that nothing else in the file relied on the old namespace import for other types.

For the second break I declare the out variable as `AbstractAction`. I then pattern-match it with `action is AbstractIntervalAction interval` before comparing `interval.DurationInMilliseconds`. I do this in both places that size a stage: the loop in `StartLineAnimations` that feeds `stateDuration`, and the later loop that feeds `iconDuration`. A direct cast would reintroduce a failure point at run time. The type test keeps the condition as a single guard.

The one new edge case is an icon whose named action exists but is not an interval action. That action now simply contributes nothing to the stage duration, instead of being impossible to express. A missing view or a missing animation behaves as before, because the null check and the `TryGetValue` guard still short-circuit first. The wild-activator branch still overrides `stateDuration` with the activator's `CycleAnimation` duration when a wild icon is found. The blink duration used when no icon duration exists is untouched.

A test should build the spin-start plan and the staged line animation with a stub renderer and engine, and check the sequence contents: the clear, the add-lines, the blink, the stop-animation and the clear again, in stage order. It should also check the duration rules. An icon whose named action is an interval action should set the stage length to that action's duration when it is longer. A non-interval action under the same name should leave the stage length unchanged. A wild with an activator should still take its cycle-animation duration. Finally, the project simply compiling against the updated engine is itself the main thing to verify.